The static-field getters in this class and many other wrapper classes wrap the local's address in an explicit void* cast before passing it to il2cpp_field_static_get_value. Related constructors and invokers pass null as an explicitly cast void**. These casts add nothing and clutter code that is already hard to read. The call sites should be cleaned up consistently across the project without changing what any call does.

Each getter declares a local of the field's type: a struct, float, short, int, nint or IntPtr. It hands that local's address to il2cpp_field_static_get_value so the runtime copies the static value into it. The explicit (void*) is redundant, because C# converts any pointer type to void* implicitly inside an unsafe context. Likewise, a bare null converts to the void** argument of il2cpp_runtime_invoke. Dropping the casts leaves the same pointer value reaching the same native call. The locals keep their declared types, so the existing comments about the local matching the field's size still hold.

The one risk is overload resolution. If il2cpp_field_static_get_value or il2cpp_runtime_invoke has another overload that accepts a different pointer or a reference type, a bare address or null could become ambiguous or bind differently. I still need to check those signatures before sweeping every file. A full build is the main check: every touched call must compile to the same overload. A test reading a known static, for example a float or int field, should confirm the returned value is unchanged.